The leash item registration builds an ItemConfig named `config` and then copies it into a redundant local, `itemConfig`, just to pass it to the CustomItem constructor. This alias adds noise for readers. The code should read directly, with no change in behaviour.

In the tier loop, `config` is built with the name, stations, icons and requirements, and its StackSize is set to 1. It is then assigned to `itemConfig`, which is used only once, as the third argument to `new CustomItem(tier.PrefabName, tier.Material, ...)`. ItemConfig is probably a class, so the alias points at the same object and copies nothing. Passing `config` directly gives the same result. The StackSize assignment stays where it is, before construction, so the item still gets a stack size of 1.

I am cleaning up the same kind of single-use alias elsewhere at the same time: the gray material in RopeLook, `count` in the whistle unique loop, and `catalog` in the tooltip builder. The shared-data name override after the prefab is cloned stays as it is. No new test is needed beyond checking that leash items still register with the same name, requirements and stack size.